The caption-editing code that checks for empty captions and then writes the changed ones back is hard to read. The validation flag is called `test`, which says nothing about what it tracks, and every loop iteration casts a value that is already a `Control`. Please tidy this up for readability without changing how validation or saving behaves.

The method walks `HorniPanel.Controls` once, then again for each column name. The first pass looks for `AvTextBox` entries with empty text. For each one it sets a boolean, shows an `AvMessageBox` error that names the original caption from `Tag`, and focuses that box. The second pass runs only when the flag is still true. It matches each box's `UID` to a column name and copies the text into `novePublicNames`. The flag is named `test`, and you have to read the whole loop to learn what it means. I'll rename it `vsechnyVyplneny`, "all filled in", to match the Czech comments, so the `if` reads as its own condition.

Both loops also do `prom = (Control)control`, even though `control` is already typed as `Control` by the foreach, so that cast does nothing. A plain assignment is enough. I'm keeping `prom` and the nested ifs as they are, because restructuring them could subtly change which boxes are checked or when the message appears. One quirk stays as it is: with several empty boxes, a message is shown and focus is moved for each of them. Behaviour should be identical, so existing tests should still pass: an empty caption blocks saving, and filled captions update `novePublicNames` by `UID`.